When the sound is turned off in settings, the choice is saved, but starting a new run (for example after "play again") switches sound back on and overwrites the saved value. The sound setting should survive a restart the same way the music setting already does.

At startup, GUI_Manager calls CheckMusicAndSound(), which sets music and sound from their saved 0/1 values. A few lines later the same start-up path writes 0 into the "isSoundOff" pref and forces isSoundOff to false. So the value that was just restored is thrown away, and the pref the player saved is wiped too. Music has no such overwrite after the restore, which is why only music persists.

The smallest fix is to stop resetting sound in that block. I'll write the already-restored isSoundOff back into the pref and read it back, instead of writing a hard-coded 0. I'm not taking the reset out of the start-up path entirely, because this block also sets the score, spawning and game-over flags. I'll also update the comment that says isSoundOff is written again.

The test should toggle music and sound off, then call playAgain. It should assert that "isSoundOff" is still 1 and that playing a shot sound produces no sound output.